When the engine is stopped through the STOP broadcast, the current trip is not ended and saved. After a later START at the same speed, the new trip may not count any distance. Both trips should be recorded, each with the distance it covered, and a test should be able to drive a simulated car to prove it.

Right now the STOP receiver only calls Deactivate on each engine. It never reaches the part of JALVETRAFactory.StopEngines that ends the trip, so nothing is written to trips.cfg. There is a second problem. After EndTrip, Speed still holds its last value. If the next trip's first reading is the same 180 kph, it is probably not seen as a change, and distance never starts. So the receiver has to call StopEngines, which must become public. EndTrip should also mark the speed as no longer holding, through SetNoReply, so the first reading after a restart fires its listeners again.

To test this I need a running car, not just the Rest2 power-cable check. I am adding a shared helper that builds a fresh host. It writes user.vehicles with a "Car" profile that has the given ECU sensors plus CommonSensors. It writes settings.cfg selecting that vehicle and adding the caller's settings, such as a Bluetooth port. It points ELM327_TABLE at the trips adapter table, then goes to the home screen through StartHome. Environment needs the System namespace. The variable is set for the whole process, so other tests that read it probably need a look.

The test runs two trips. For each one it waits until Speed is valid, lets it run for 500 ms, and sends STOP. It then checks that trips.cfg has one line per trip and that the latest distance exceeds 180 × 0.4 / 3600.